Testing the server address on the login settings screen freezes the whole window while the port check runs, and it stays frozen longer when the server is unreachable. The check should run without locking the form, and its error message should still appear correctly.

Today the handler splits BaseBiz._core_service_url on colons, takes the port from the third piece up to the first slash, and calls ScanPort synchronously with the trimmed server IP. ScanPort does network I/O on the UI thread, so the form hangs until the connection attempt succeeds or fails. Its catch block writes "网络通信异常" straight to lbSetIpErrMsg. My plan is to start ScanPort on a background Thread marked IsBackground so it cannot keep the process alive at exit. I read the textbox text and convert the port before starting the thread, so the worker never touches txtSetServerIp.

Once ScanPort runs off the UI thread, any control access inside it fails with a cross-thread error. The catch block therefore has to marshal through VisualHelper.ControlInvoke. The rest of ScanPort's body probably touches controls on success as well, and that still needs a look. A bad port string still throws on the UI thread, as it does today. A test should confirm that the form stays responsive during the check and that the error label updates when the host is unreachable.